The login view models and models are full of redundant casts, such as `((User)FutuUser).FundAccount`, `(int)station.Port` and `(IQuoteBase)QuaberixContext.QuoteAdapter`. These make the settlement-confirmation code hard to read. The goal is the same behaviour with the noise removed, so the code reads directly and is easier to maintain.

In the settlement-confirmation code, when `FutuUser.Api.ApiType == ApiType.Futu`, the user config key is built as `SettlementConfirm` plus the fund account, and `LastDate` is stored under that key. When the settlement request is built, `InitDate` is taken from `LastDate`. Each of these reads casts `FutuUser` to `User` first. The cast is only cleanup if `FutuUser`'s declared type already exposes `FundAccount` and `LastDate`. That is probably true, but I still need to check it, because dropping the cast is only safe if the compile-time type has those members. I also need to confirm these are the same members, not shadowed ones, so the key string and stored value stay identical.

The same cleanup applies elsewhere. `station.Port` loses its `(int)`, `Global.SecuUser` loses `(SecuUser)`, `QuoteAdapter` loses `(IQuoteBase)`, and the `(T2Packer)null` argument becomes plain `null`. Passing plain `null` needs a look at the `GetNetWorkSpeed` overloads so the call still resolves to the same one. If the build succeeds, the types line up. A test should check that the stored key and value and `InitDate` still match `FundAccount` and `LastDate`.